When the processor sends more data than the receive buffer can hold, the module logs "Clearing buffer to avoid overflow. Required minimum length:", but the number it reports is computed after the buffer is already reset, so it never shows the size that actually overflowed. The message should report the combined length that triggered the clear, so the log is useful for diagnosing oversized replies.

In CLIENT_OnSocketReceive_75, when Length(INPUTBUFFER) plus Length(CLIENT.SocketRxBuf) exceeds 9216, the handler clears INPUTBUFFER, loads it with SocketRxBuf, and only then calls ERROR with the same sum. By that point the sum is just twice the incoming chunk, not the total that tripped the check. The fix is simply to move the ERROR call ahead of ClearBuffer and UpdateValue, so it reads the lengths while they still describe the overflow. Keeping the message text and the condition unchanged means existing log searches still match. The clearing logic itself stays the same.

For a test I want data the buffer cannot hold. A 9500-character string with no line ending probably piles up in INPUTBUFFER across reads of at most 4096 bytes, so the overflow is hit on a later chunk. I then parse the number after "Required minimum length:" from the trace and assert it is greater than 9216. With the old ordering it would be at most twice one chunk, 8192, so the assertion separates the two. While in the suite I also check that an unknown input reply such as ssp.input.[99] leaves CURRENTINPUTVIDEO and CURRENTINPUTAUDIO as they were.